The server status check in the launcher form has its whole body wrapped in a stray extra pair of braces. That block does nothing: it scopes nothing that needs scoping and only adds a level of indentation to an already deeply nested connect, read and parse sequence, which makes it harder to read and review. I want the method flattened so it reads as a normal method body. The status check must behave exactly as it does now: same timeouts, same parsing, same offline fallback, same hand-off to the UI thread.

CheckServer opens a TcpClient to the host taken from a fixed Uri on Cfg.GamePort. It waits up to 4000 ms for BeginConnect and only continues if the wait succeeds and the client reports Connected. It then calls EndConnect, sets a 4000 ms read timeout, and writes an eight-byte request ending in "info". The reply is read into a MemoryStream until the server closes the connection, the read times out (the inner catch swallows that), or more than 65536 bytes have arrived. The collected bytes are decoded as UTF-8. ok is set if the text contains "<tsqp", and regexes pull out the players online count and the uptime. Finally the results go to the UI thread through BeginInvoke, which updates online, players and uptime and invalidates the scaled StatusBox.

The whole body, including the declarations of ok, pl and upt, the outer try/catch and the BeginInvoke call, sits inside an anonymous block directly under the method's opening brace. The block has no purpose. No other statement in the method needs those locals kept out of its scope, and nothing follows the block. All it does is push every line one level deeper, in code that is already nested inside try, using and if. That is the only thing I am fixing.

The fix is to drop the redundant braces and pull everything in by one level. I could also use this moment to restructure the method, for example by moving the XML parsing into a helper or replacing the wait handle with async code. I am not doing that. The point is a change a reviewer can confirm by eye has no behavioural effect. Mixing in a refactor would hide that and put the timeout and offline handling at risk for no gain.

The main thing to check is ordering and scope after flattening. ok, pl and upt must still be declared before the try, at method level, so the lambda passed to BeginInvoke still captures them. They must also still hold their defaults of false, -1 and -1 when the connect fails or anything throws before they are assigned. The outer catch must stay around only the network section. The BeginInvoke call must stay in its own separate try/catch after it, so a failed connect still reports offline and a disposed window handle still cannot throw out of the timer callback. The inner catch around the read loop stays where it is, so partial data is still parsed. The existing comments about the connect timeout, the read loop exit conditions and the pool-thread marshalling move along with their code unchanged.

Nothing else in the file needs to change. The method's signature, name and callers stay the same, and no new fields or helpers are introduced. This is a formatting change confined to one method.

For verification, a test or a manual check should pin down that behaviour is identical. An unreachable host or a connect that does not finish within the wait leaves the status offline with players and uptime at -1. A server that replies with a "<tsqp" document carrying players online and uptime attributes yields those values. A reply larger than the size cap is still truncated and parsed. Closing the form while a check is in flight does not raise an exception from the BeginInvoke path.